When a user's phrase list has several phrases with the same code (their own plus ones shared by a team, department or everyone), the user's own phrase may not come first. It should, so the list and code lookups show the user's own phrase before others with that code.

GetPhraseDT gives RunSelect the fallback ordering "A.phaCode, A.usrNo, A.teaCode", probably used only when the caller passes no parOrderTxt. Within one phaCode, rows are sorted by usrNo. So whether the current user's phrase comes before a colleague's shared phrase depends only on how the two user numbers compare. That is why the user's own "PRM01" can land below another user's "PRM01". I don't want to reorder by kind or drop duplicates. Visible shared phrases must still be listed. Only the user's own row should move up.

When parSysUserNo is set, I add a CASE key right after phaCode: 0 when A.usrNo equals @parSysUserNo, 1 otherwise. After that, usrNo and teaCode keep the rest stable. @parSysUserNo is probably already bound in colParams by the visibility filter, but I should check that it is added in every path where parSysUserNo is non-empty. Without a user, the old ordering stays. In VB a Nothing string compares equal to "", so Nothing also keeps the old order. The list test should cover both phrases sharing code PRM01. The user's own row should come first, and selecting the other row by name should show its name.